Search in the main page treats two spaces in a row, or a leading or trailing space, as an extra empty word. Every alias contains the empty string, so such input lists every row. Stray spaces should be ignored, so that only real words narrow the results.

Today, in both search paths in PageMain, the input has full-width spaces turned into normal spaces and is then split on ' ' with a plain Split. Split keeps empty pieces, so "a  b", " a" or "a " put an empty string into Words. Each word is then probably matched with a containment check. The empty string is contained in everything, so that word matches every row and the search stops narrowing. The existing comment in the first method already admits this.

The simplest fix is to drop empty entries when splitting, with StringSplitOptions.RemoveEmptyEntries. That is better than filtering empties later in each query. I apply it in both places, the photo search and the keyword search, and I drop the comment that describes the old behaviour. One edge case: input made only of spaces now gives an empty Words list. I still need to check how the queries treat an empty list, which is probably as no filter. A test should check that "a  b" gives exactly the words "a" and "b", and that leading, trailing or full-width double spaces add no empty word.